In the ban/pick draft, only a player on the blue side can click champions; a player drafting as red cannot make their bans and picks at all. New Game+ also lets a career set a time per draft turn, but the draft ignores it: no countdown appears, and the player's turn waits forever. I want whichever side the local player is on to be able to draft by clicking on their own turns and never on the other side's. When a turn time is set, the header should count down the player's turn, and the AI should move for them when it reaches zero. A time of 0 should mean no limit.

Today MatchHandler makes the ban/pick panel's CanvasGroup interactable only once, as the draft starts, and only when `BlueTeam.ID == NetworkHandler.PlayerIndex`. A red-side player therefore gets a dead panel for the whole draft. A blue player keeps a live panel even on the opponent's turns. `BanPickView.Choose` makes this worse, because it calls the slot's `OnSelect` directly. That skips the button and the CanvasGroup altogether, so a scripted click succeeds no matter whose turn it is. Nothing in the view reads `GamePlusData.BanpickTime`, so a timed draft turn has no clock.

The fix is to decide interactability every turn, in `ChangeState`. The panel should be live exactly when `left > 0 && team == MyTeam`. Once that is done, the one-time assignment in MatchHandler is wrong and has to go. For the refusal to mean anything, clicks must go through the UI. I'll wire each slot's Button `onClick` to `OnSelect` in `Init`, and make `Choose` send a pointer click to the button through `OnPointerClick`, not call `OnSelect`. The Button should then ignore the click when the panel or the slot is not interactable. That makes `Choose` act like a real player's click instead of a back door. I could check `team == MyTeam` inside `OnSelect` instead, but going through the Button also respects the slot's own interactable state and keeps one rule for both paths.

For the timer, `ChangeState` reads `BanpickTime` (treating a missing `GamePlusData` as 0) into `TurnSeconds` and resets `TimeLeft`. `Update` returns early when `TurnSeconds` is 0 or the state is neither Ban nor Pick, so a time of 0 keeps the old waiting behaviour. It also does not count while an animation is under way. Otherwise it decrements `TimeLeft` and shows the time through a new `MatchHeader.ShowTime(int?)`, where null hides the timer. When the draft ends (`left == 0`), the timer must be hidden before `InitMatch`.

In a network game the server owns the clock. I plan for `MatchFlowState` to count the draft turn in `SwapTime`, send `MatchTimePacket`s, and call `BotMoves(true)` at zero. The client then shows `Handler.MultiTime`, which is probably the value from those packets. It must never start its own AutoRoutine, or both ends would move. Offline, when `TimeLeft` reaches 0 on the local player's turn, the view switches to Wait, disables the panel, and starts `AutoRoutine` for the player's side. Setting Wait first matters: the early return stops `Update` from firing the routine again on later frames. On the AI's own turn the countdown can still be displayed, but the timeout does nothing, since the AI already moves on its own.

Edge cases: the countdown is clamped at 0 with `Mathf.Max`, and rounded up with `CeilToInt`, so the header shows whole seconds. `ChangeState` resets the time for every turn, so each ban and pick gets a full allowance. On the server, a timed-out human side should get exactly one bot move. After that the next player turn restarts the time.

Tests should cover a career where the player is red, drafted entirely by clicks, checking along the way that a free slot's button is interactable only on the player's turns. Another test should use a New Game+ career with a time per turn: wait past the limit on the player's first ban and check that a champion got banned. Existing multiplayer draft tests need updating too, because the server now moves for a host that lets its time run out.